Two lookup helpers in this page object, TryGetCdtBoxOnAddButtonDialogPageElement and TryGetCdtDivertIcon, store their result in a throwaway local and then return it. That adds noise and differs from the plain style we want in page objects. Simplify them with no change in behaviour.

Both methods call TryWaitCreateElement with a Locate.ByAutomationId locator, put the bool in a local named found, and return that local on the next line. The local is never read anywhere else, so it only adds a line and a name. I can return the call's result directly. The out parameter is assigned by TryWaitCreateElement either way, so callers of element and enabledElement see the same thing.

I keep the locators exactly as they are. That includes ReferenceType.Absolute on the CdtBoxOnAddButtonDialogPage lookup and the default reference type on TraderWindowPageCdtDivertStatus. I also leave the signatures and the internal access alone, so no callers need to change. Other helpers in this class may follow the same pattern and deserve a look, but I'm limiting this to these two. There is no new behaviour to test. Existing UI tests that use these lookups should keep passing as they do now.